Two dialogs on the game screen come up with blank text. The random booster tip shows an empty description, or the wrong one, because it does not land on a real booster. The like-us prompt that a signed-in player sees after winning a level loses its bonus line. Players therefore see empty or misleading dialogs. Both should show their real text, and tests should guard this so the blank dialogs do not return.

In CIPowerupUsageHintController, the random tip draws `UnityEngine.Random.Range(1, 7)`, which gives 1 through 6, and casts that straight to `TutorialState`. It also uses the same number as `mPowerupButtonIndex`. The rest of the tip path seems to expect booster states that match power-up IDs in the 100s. So `getDescription()` probably finds nothing useful for states 1..6, and the button index is probably wrong too. I'll shift the draw into 101..106 and get the button index through `getButtonIndexFromID` rather than reusing the raw value. Mapping 1..6 onto booster IDs inside `getDescription` would also work, but it would leave two numbering schemes in use. It is better to have the state be the ID everywhere. The upper bound of `Range` stays exclusive, so 107 never comes up.

In LikeUsAnimation, the bonus label is set from the localization key `default_LikeUsBonusLabel`. Right after that, an unconditional assignment sets it to `string.Empty`. That leftover line wipes out the text, so I'll delete it and leave the localized text alone.

For tests, the tip test should mark the hint as already shown for each of IDs 101..107 through PlayerPrefs. That probably keeps the controller's normal per-booster hints from getting in the way. The test then starts a level, triggers `showTestTutorial`, and asserts that the state is within 101..106 and the description label is not empty. The like-us test invokes the private `showLikeUs` on the level-complete controller by reflection and checks that the bonus label has text. Both tests should reset the engine and stop the scenes in `finally`.